When a widget script has a GameObject field named "Me", it should always receive the widget's own GameObject. Today, if a prefab is also registered under the name "Me", the field gets that shared prefab object instead, so the widget ends up pointing at the wrong object.

In the field resolver, a widget is an owner with a Button (`own`) that is not one of the `managers`. The "Me" branch returns `owner.gameObject` only when `Prefabs` has no key named "Me". If that key exists, the check fails and control falls through to the `Prefabs.TryGetValue` branch. That branch builds or reuses the cached "prefab:Me" object in `shared` and returns it. So a prefab that happens to be named "Me" silently takes over a widget's self-reference. That is never what a widget's "Me" field means.

I could rename the prefab, or reorder the branches. But the guard itself is the fault, so I drop the `Prefabs.ContainsKey` condition from the widget "Me" check. Non-widget owners, such as managers, keep their current path, because the branch still requires `widget`. A test should register a "Me" prefab and check two things. A widget's "Me" field must resolve to its own GameObject. A manager's "Me" field must still resolve through the prefab lookup.